The endpoint that updates a disk volume accepts a request body but ignores it. It only returns the volume as it stands, so any tags sent in the request are silently dropped. Tags sent through the web API should be stored on the disk volume the same way the shell's -tag option stores them. The response should then show the volume with its new tags. That keeps the API and the shell consistent.

Today InvokeImpl rejects a missing body. It then calls GetDiskVolume2 on the storage logic and returns the result, and nothing in Request is used. The summary comment even says the request carries no property to change. Request has a Tags collection, though, and the client offers SetTagByDiskVolumeId. To match what the shell's -tag stores, I join the tags with a single space.

SetTagByDiskVolumeId needs the volume's identifier, which the returned DiskVolume resource probably doesn't carry. So I cast the logic to StorageLogic and get the array with GetDiskArray. I then enumerate the managed volume details for that array and pick the one whose Name matches DiskVolume. After setting the tag, I fetch the volume again so the response shows the stored value.

I only act when Tags is non-null. An empty list still writes an empty string, which clears the tags. The first GetDiskVolume2 call stays first, so an unknown volume probably fails the same way as before. The storage pool endpoint gets the same treatment. A test should check that the tags come back joined by spaces, that an empty list clears them, and that a null Tags leaves them untouched.